In UI_Menu.NumToUnitStr2, the local that holds the scaled number as text is called `ret`. That name suggests it is the method's return value, but it is not. The formatted result is built in `strNum`, and `ret` is only an intermediate string that gets padded or trimmed. Readers can easily confuse the two. The local should get a name that says what it holds, and the method's output must stay exactly the same. The same kind of naming cleanup is happening in the lobby UI, where a scale vector is being named for its purpose.

NumToUnitStr2 scales `_num` into `dNum` with a unit index `nIdx`. When `dNum` is below 1000, it turns `dNum` into a string and looks for a decimal point in that string. With no point, it appends ".00" to a one-character string, ".0" to a two-character string, and nothing otherwise, then adds the unit from STR_UNITS. With a point, it takes the first three characters if the point is at index 3 or later. Otherwise it takes the first four characters if the string is at least four long, and otherwise appends "0". In every branch the text that finally goes out is `strNum`. The first variable, named `ret`, is only the raw text of the scaled number, so its name suggests the wrong thing.

I'm going to rename `ret` to `scaledText` everywhere it appears, including the declaration with its string.Empty initializer. I'm not restructuring the branches or switching to a format string, even though the padding logic invites it. That would be a behaviour change with its own risks, such as culture-dependent decimal separators and rounding versus truncation. It also belongs in a separate piece of work. The rename must not touch `strNum`, `nPos`, `dNum` or `dDotNum`. I should also check that no other local later in the method already uses the new name.

No call sites change, because the variable is local. A regression test should pin the outputs of the branches in this block: a value whose text is one or two characters with no decimal point, a value with a decimal point at index 3 or later, a short decimal that gets "0" appended, and one that gets cut to four characters. The results must be identical before and after the rename. The companion rename in UI_MyLobby, `v3` to `arrowScale`, follows the same naming idea.